The report object model in the ZalveZa.Report namespace still refers to its serialization types as Win.RdlReport in places. Examples are the return types of the Create methods on the static column, row and member wrappers, and a type check in the StaticColumnType constructor. Everything else in the file already uses ZalveZa.RdlReport. These Win.RdlReport references break the build, or rely on an alias that no longer exists. They should all resolve to the ZalveZa.RdlReport types so the wrappers compile, and so reading and writing RDL keeps round-tripping.

Today the static column, row and member wrapper classes create and return ZalveZa.RdlReport objects. Inside StaticColumnsType.Create, for example, the local variable is already a ZalveZa.RdlReport.StaticColumnsType. But the method signatures declare their return types as Win.RdlReport.StaticColumnsType, StaticColumnType, StaticMemberType and StaticRowsType. In the same way, the StaticColumnType constructor tests items with "is Win.RdlReport.ReportItemsType" and then casts them to ZalveZa.RdlReport.ReportItemsType. These references do not match the ZalveZa.RdlReport names used in the method bodies. If Win.RdlReport no longer exists, the file does not compile. If it still resolves to something else, the type check could silently fail, and ReportItems would never be populated.

The fix is simply to qualify these references as ZalveZa.RdlReport, the same way the method bodies already do. That makes the declared types match the objects that are actually built and cast. I could add a using alias named Win instead, but that would keep two names for one namespace. Full qualification is consistent with the rest of the file. Other files in the project appear to be under cleanup as well: classes are becoming partial, and the undo flag has been renamed. So I should search the whole project for any remaining Win.RdlReport references, not just this file.

A test should load an RDL matrix that has static columns containing report items. It should confirm that ReportItems is populated, then write the report back out through Create and check that column order and the contents come through the round trip unchanged.